On some screen resolutions the store and bank menus lay out wrongly. The weapons scroll list in the store is not given the UI camera, so it clips or scrolls incorrectly. The bank scroll list's viewable area ends up too tall and overruns its panel. Both lists should fit their panels.

In the resolution-specific layout code, the block that sets up the weapons tab assigns hUIcamera to scrollListItems.renderCamera. It then rescales scrollListWeapons.viewableArea.y by 0.85. That looks like a copy-paste slip. The items list gets its camera assigned a second time, probably, while scrollListWeapons never gets one. Its clipping and input are then computed against the wrong camera. The fix is to point that assignment at scrollListWeapons, which matches the surrounding lines. I'm not adding another assignment, because I don't want to touch the items list setup here.

In the bank branch, placementScrip.screenPos.y is multiplied by 1.12. Then SetViewableAreaPixelDimensions is called with viewableArea.y also multiplied by 1.12. That scales the list height along with its position and makes it spill past the panel. I'll pass the existing height unscaled and leave the position shift as it is. Other resolution branches, such as "1280_800", probably have the same mistakes and still need a check. On the device, the thing to confirm at this resolution is that the weapons list clips and scrolls correctly and the bank list stays inside its frame.